When a screen hits an unexpected exception, the error type it reports is inconsistent. Each screen passes a different ad-hoc value from its own enum or constant. Unhandled screen exceptions should all report one shared error type, so that the critical-error reporting treats them uniformly.

In this screen's two generic `Catch ex As Exception` blocks, `SetAbortAndClose` is called with `ZALRONOR.Common.Constants.ErrorType.Screen`, plus the message and stack trace. Other screens do the same thing with unrelated values: `Structures.ErrorType.Screen`, `ErrorTypes.Unhandled`, `ScreenErrorTypes.Unrecoverable`, `ABORT_ERRORS.INITIALISE`, a message-type `Fatal`, and even a DB procedure return value. Code that reads the error type downstream probably can't tell an unhandled screen exception apart from the others. The common value is `ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError`, so I'll use it here, fully qualified, as the other screens do.

The `ScreenDataException` catches keep passing `ex.ErrorType` through unchanged. Only the fallback catch changes, and the message and stack-trace arguments stay the same. I should still check whether `ZALRONOR.Common.Constants.ErrorType.Screen` is used anywhere else in this file, and whether `SetAbortAndClose` accepts the new enum without a conversion. A test should throw a plain exception during this screen's load or refresh. It should then assert that the recorded error type is `ScreenUnhandledError` and that the stack trace is kept as the parameter text.